Several helpers in the shared Manage utility class are awkward to call from the newer UI and team deck code. String table IDs are often held as unsigned values, and the localisation lookups accept only signed ones. Common calls must spell out arguments that nearly always take the same value: item count, team name language and length, and the inventory notice flag. Team player lists and roster flag values also no longer fit the exact types the helpers expect. Callers should be able to use these helpers directly, without casts or boilerplate arguments, and get the same results as before.

The utility class is called from many screens, and it is strict about its signatures. GetString and GetStringFormat take only an int ID, while other code probably keeps string IDs as uint. GetItemName requires nItemCount even when the caller wants only the name. GetTeamName requires both a language and a length. CheckNoticeMark_Inventory requires an explicit bool. IsExistsContractEndPlayer declares its enumerator as List<PlayerBase>.Enumerator, which ties it to players being a concrete List. CompareByRoster assigns rosterFlag.value straight into uint locals, which probably no longer compiles if that value's type has changed.

I do not want to edit every call site. I will add uint overloads of GetString and GetStringFormat that cast and forward to the int versions, so the lookup logic stays in one place. This matches the uint SetLabel overloads being added in UIUtil. The optional parameters take defaults that leave explicit callers unaffected: nItemCount defaults to 0, bActive to false, and GetTeamName defaults to Korean and Full. For the enumerator, I will go through IEnumerable<PlayerBase>, so the loop works whatever collection type players turns out to be. The loop body does not change. In CompareByRoster, an explicit cast to uint keeps the existing comparison.

There are edge cases. A uint ID above int.MaxValue wraps to a negative int in the new overloads. That probably means a lookup miss, which then returns the ID text per the existing comment, so it needs a check against real table ranges. If rosterFlag.value is now signed, a negative value cast to uint becomes very large and sorts differently, so I should confirm what that field can hold. The Korean default in GetTeamName differs from the English default in the Unit SetTeamNameFromTeamNO wrapper. That wrapper always passes its own value, so it does not hit this default, but the mismatch deserves a look. I also need to check that adding optional parameters does not make any existing overload call ambiguous.

Tests should pin down that GetString and GetStringFormat return the same text for equal int and uint IDs. They should show that GetItemName(uid) matches GetItemName(uid, 0), and that GetTeamName(id) matches an explicit Korean/Full call. IsExistsContractEndPlayer should give the same result on a team with and without contract-end players. CompareByRoster ordering should stay unchanged for typical flag values.